Two combat rules are broken. Armor does nothing: a heavily armored ship takes the same cannonball damage as an unarmored one. Nether damage is meant to drain, healing the attacker by 40% of the hull damage dealt and a fifth of the sail damage dealt. Instead the attacker gets back an amount that does not match the damage, and the sail part damages the attacker's own sails rather than repairing them. Both rules should work as designed, and the combat tests should check them so they cannot quietly break again.

In `GameConfig.AdjustDamage`, incoming damage is negative and any positive value returns early as a heal. Even so, the armor block only runs when `hull > 0f`. By that point hull can never be positive, so armor never applies. The nether drain in `GameShip` has two faults. It feeds `primary` straight into `source.AdjustHP` without scaling by the target's `max`, even though it divides by the source's `maxHealth`. Its sail term keeps the sign of `secondary`, which is negative for damage, and also skips the target's `maxSailHealth`. I am flipping the armor test to `hull < 0f`. In the drain, I am scaling hull by `max` and sails by `-secondary * maxSailHealth`, keeping the `0.5f * 0.4f` factor, which works out to a fifth.

The tests need to pin both rules down. For armor, I run a fixed -10 through `AdjustDamage` as `Physical`, then again after `AdjustBaseStat(GameTools.statArmor, 100)`. The ratio should fall clearly below 1, within a tolerant 0.4–0.8, because I don't want to hardcode the exact armor curve. The existing gunner-hit normalization currently computes the expected ball damage as `Direct`. Cannonballs are probably physical, so once armor really applies, the expected value should be computed as `Physical` to match what the pirate actually takes.

For nether, my own ship has to be able to gain HP. I remove `BuffInvulnerable` and drop hull and sails by half with `AdjustHP`, so the healing is not capped at full. Then I apply 10/10 nether damage to the pirate. I compare the absolute hull and sail the pirate lost, times 0.4 and 0.2, against what I gained, converting each side through its own `maxHealth` and `maxSailHealth` because the two ships' maxima can differ. The check is to two decimal places. It runs before the existing kill step, so the XP and ownership checks that follow are untouched.